The exosuit's entry, exit and boot timings are typed as bare numbers in many places: the 1.9 s settle point, the 0.78 s moment the cockpit goes dark on exit, the five boot tone groups, the 2 cm near clip and the 0.25 s camera hand-back. The same numbers are repeated in the suit visuals, the world code and the pilot-body check. If someone retunes one copy, the others silently drift apart and the HUD, sounds and camera fall out of step. Each timing should be defined once, with every user reading that single value and behaviour staying exactly as it is today.

In the local pilot code, entry uses 1.9f twice. Once it is the `elapsed` threshold at which `GetInside` runs. Once it is the offset `_phaseStart + 1.9f` that backdates `_bootStart` in `PowerOn`. The suit visual separately computes `_stateStart + 1.9f` to schedule its own boot. These three must agree, or the pilot's HUD boot and the visual's boot sound start at different moments. Exit has the same problem: `_down >= 0.78f` darkens the cockpit, while the visual starts the pilot's pose and ends `Own` at `.78f`. The tone index uses a literal 5 in five places. It is the loop bound in the tone loop, the value it jumps to once `Plan.Assembled` is reached, the reset in boarding, the reset when a suit is taken mid-boot, and the static initializer.

The cause is only that nothing ties these literals together. No single one is wrong today. So the fix I want is pure substitution with named values that belong to the code that owns the meaning. The entry and exit timings go to `FrameSequence`: `Black`, `NearClip`, `HandBackSeconds`, and, on the visual side, `EjectStepAt` and `ExitSeconds`. The boot-screen values go to `FrameBootScreen`: `DownDark` and `Groups`. The wreck life becomes `FrameRules.WreckSeconds`, the message tag `FrameMessages.StateTag`, the repel interval `FrameRepel.Interval`, and the arrival time `FrameVisual.ArriveSeconds`. I could instead add a local const block at the top of this class. That would fix duplication inside the file but not across files, and the visual already reads `FrameSequence.EnterSeconds`, so the sequence type is the natural home.

Behaviour must not change, so every named value has to equal the literal it replaces exactly. `Black` is 1.9, `DownDark` 0.78, `Groups` 5, `NearClip` 0.02, `HandBackSeconds` 0.25. On the visual side, `ExitSeconds` is 2.0466666 and `WreckSeconds` is 12. I still need to check each definition for this, especially any that already existed under those names with a different value.

The 5 is also a sentinel that means "all tones already played". Tying it to `Groups` is correct only if `Plan.ToneAt` and `FrameAudio.Section` accept indices up to `Groups - 1`. If the group count ever changes, those tables must follow. That is worth a look rather than an assumption. The cockpit-dark moment (`DownDark`) and the pilot-pose start (`EjectStepAt`) are both 0.78 today but live in different types. I will keep them as they are and not merge them blindly, since one is a HUD concept and one an animation step. A test can still flag if they diverge.

Several comments still quote the raw numbers: "0.78 s into the exit", "jumps to 5", "A 2 cm near clip", "over 0.25 s", "Boot at 1.9 s". I leave them. They remain true while the values match, and they help readers. The pilot-body clip check now compares against `PilotMotion.ExitSeconds` instead of 1.6f. The state send, the rewrite and `OnData` all compare against `StateTag` instead of 1, so sender and receiver cannot disagree.

A test should pin each named value to the former literal so an accidental retune shows up. It should also assert that the tone loop plays exactly `Groups` tones between a fresh `PowerOn` and `Plan.Assembled`. Finally, it should check that the visual's boot time and the pilot's backdated `_bootStart` land on the same instant for a given state start.